The command that prints a selected polyline as C# source produces code that does not compile when AutoCAD runs under a culture whose decimal separator is a comma, such as German or French. Coordinates, bulges, widths and elevation come out as things like "12,5", which C# reads as two separate arguments. The generated snippet should contain valid C# numeric literals regardless of the user's regional settings. This applies to lightweight, 2D and 3D polylines alike, so the output can be pasted into a test or fixture and compile as-is.

Today every string.Format call in PrintPolylineCSharp formats doubles with the current culture. That covers the per-vertex lines built from format2v for both the lightweight and the 2D polyline paths, the 3D vertex lines built from format3v, and the outer templates format3 and format2d, which receive p.Elevation and whatever else follows it. On a comma-decimal culture a vertex line becomes something like "new Point2d(1,5, 2,25)", which is still syntactically plausible but has the wrong arity and wrong values. That is worse than a plain compile error because it can fail in confusing ways. The comment above format2v already notes this problem.

The fix is to pass CultureInfo.InvariantCulture as the provider to each string.Format call and to add the System.Globalization using. I am choosing this over temporarily switching Thread.CurrentCulture, because that would leak into AutoCAD's own UI thread and would not be exception-safe. Calling ToString("R", ...) on each argument would mean rewriting every argument list. The provider overload keeps the templates untouched. I also need to apply it to the outer templates, not just the vertex lines, because elevation is a double too. The booleans go through convertBool, so they are unaffected either way. Once the fix is in, the comment should say invariant culture rather than describe the bug.

One edge case remains. Default double formatting in modern .NET round-trips, but values like NaN or infinity would still print as non-literals. That is unlikely for polyline data, and I am leaving it alone. A test should run the formatter under a culture such as de-DE with a non-integer coordinate, bulge and elevation, then assert that the output uses '.' separators and the expected argument count.